The column-width listeners for list views on user controls and windows pile up and are never released. Calling the setup again, or reloading a control, makes the width-change action fire several times for one resize. Closed windows and unloaded controls keep their handlers attached. Each width change should fire the action once, and the handlers should be let go when the view goes away.

Right now InitListViewsInternal walks each GridView column and calls pd.AddValueChanged on the column header with the action. Nothing ever calls RemoveValueChanged. Every extra call to InitListViews therefore adds one more subscription per column, and the action runs once per subscription. The descriptor keeps the action alive after a window closes or a control is unloaded. I'm making the internal method remove the handler before it optionally adds it back, controlled by a new add parameter. A repeat call then leaves exactly one subscription, and passing false only detaches.

For a UserControl, I hook Unloaded to detach and Loaded to re-attach. A control can be unloaded and loaded again, for example when it is moved around in tabs, so detaching for good would silence it. Re-attaching on the first Loaded is harmless because of the remove-first behaviour. For a Window I detach on Closed, since a closed window is not reopened. A test should check that calling init twice and then changing a width fires the action once. It should also check that after Unloaded nothing fires, and after Loaded it fires once again.